The explanatory comments in the order detail relation class point readers to specific line numbers, such as "line 46", "line 61", "line 60" and "line 39". These numbers no longer match what they describe, and they will drift again every time the file is regenerated or edited. Someone following a reference lands on unrelated code and may misread which side of a relation is the PK side or how the composite keys pair up. The comments should point to the code they mean by something stable, such as a nearby construct or a named relation, and not by line position.

Right now several comments in this relations class explain how each relation is built and cite line numbers to do it. The one-to-one OrderDesign relation's comment says the order detail is the PK side "at line 46". The Catalog many-to-one relation says "line 61" makes the catalog the PK side and that catalog id is paired with company id "at line 60". The OrderHeader relation says the design relation sits "at line 39". These blocks start at around line 43, around 73 and around 200, so at least some of the cited numbers already look wrong for what they describe. Even a correct number breaks as soon as the file shifts. The comments are worth keeping. Only the pointers are brittle.

The cause is positional references in a file that changes. I want each pointer anchored to something that moves with the code. Where the thing being referred to sits right next to the comment, I can drop the number completely. In the OrderDesign relation, the PK-side flag is the third constructor argument just below. In the Catalog relation, the CatalogId/CompanyId pairing comes straight after. For the Catalog relation's PK side, I will say "the inheritance info below", since InheritanceInfoPkSideEntity is set later in that getter. For the OrderHeader comment, the target is a different property, so I will name it in full: OrderDesignEntityUsingOrderNumberItemIdColorIdSizeIdDimensionIdCatalogIdCompanyId. The name is long and wraps onto its own comment line, but it stays correct wherever the property moves and a reader can search for it.

I am changing comments only, so behaviour stays the same. The relation types, field pairs and PK-side flags all stay as they are. Other relation classes in the project probably use the same "line N" style. They are worth a grep, but that is separate work. I also need to check that the "inheritance info below" wording really describes the Catalog getter's assignment of InheritanceInfoPkSideEntity.

A test can't really pin down comment text. The useful check is that the project still builds and that no "line" followed by a number is left in these comments. A lint or grep rule against numeric line references would stop them coming back.